On a shared device, signing in with a new account can still show the previous account's cached private users. A partner (library) sign-in that fails hands back an empty user rather than "no user", and the local store write hinges on the user ID. Each sign-in should start clean, and a failed partner sign-in should report no user.

In `Login`, the client keeps `_privateUsers` from earlier calls and never clears it. After one account signs out and another signs in on the same device, the old list probably survives and is served to the new account. Clearing it at the start of `Login` makes the next read fetch fresh data for whoever is signing in now. `SolmevikPartnerLogin` passes `new BelveDexUser()` as the default to `Call`. So when the request fails, it gets back an empty user, not nothing. It only writes to `SQLiteDAC` when `loggedIn.ID > 0`, but it probably still returns that empty object, which callers can mistake for a signed-in reader.

I'll pass `null` as the default and test for `null` instead. A failure then reads as no user, and any user the server does return gets written locally, without relying on the ID. Callers that check the result still need a look to confirm they handle `null`. Tests should cover a library reader signing in successfully, a failed partner sign-in returning no user, and a second account signing in after the first without seeing the first account's private users.